When a unit is hit again while an earlier knockback is still playing, it resumes fighting as soon as the first knockback finishes, and can end up with its battle behaviour started twice. A hit unit should resume its battle exactly once, after its last knockback ends.

Right now the knockback coroutine stops the unit's coroutines and, when its timer runs out, calls StartCoroutines if stuntime is not above zero. The stun coroutine calls StartCoroutines unconditionally when it finishes. Nothing tracks overlapping knockbacks, so with two in flight the first one to finish restarts the battle coroutines while the second is still pushing the unit. The second then restarts them again, which probably duplicates the movement and targeting loops. I'll add a knockbacks counter: increment it when a knockback starts and decrement it when it ends. The knockback only resumes battle when stuntime <= 0 and the count is zero, and the stun path only resumes when the count is zero. Flee calls StopAllCoroutines, which kills running knockbacks before they can decrement, so Flee has to reset the counter or the unit would stay frozen later.

The test stuns and knocks back a knight, then lands a second knockback 0.3 s later. Once the first knockback's time has passed, it checks that the knight's z is still within 0.1 of where it started. After everything settles, it measures one second of motion, which should be at least 1 and at most runSpeed plus 0.1. That catches both a unit stuck in place and a unit moving at doubled speed.